The export selection tree control is incomplete. Its constructor expects client, project and task category icons that nothing supplies, and there are no icon files for them in the configuration. Its selection logic also special-cases an export type other than the overview export. Choosing the overview export should yield empty id lists and leave the tree alone. Client and project exports should return only the ids that apply.

The constructor ends by calling SetImages(), but this class has nothing that fills ClientImageIcon, ProjectImageIcon or TaskCatImageIcon. The configuration has no icon files for these, so the simplest fix is to give each a blank 16 by 16 Bitmap. That keeps the node images non-null without adding a config dependency. The legend control elsewhere takes the same approach, but it sizes its bitmaps by its colour column width. Here there is no such column, so a fixed 16 by 16 seems enough. It still needs a look whether these images are ever drawn at a size that makes the fixed width look wrong.

The selection methods all gate on ExportTypes.NotSet. SetSelectedids skips walking model.Nodes only in that case. GetSelectedids1 returns an empty list for it, and GetSelectedids2 returns an empty list for it and for Client and Project. The export type that means "no per-item selection" is probably Overview, so I'll switch all three checks to ExportTypes.Overview and leave Client and Project as they are. I should check that no caller still relies on NotSet being treated this way. A test should pin down three things. With Overview selected, both getters return empty lists and SetSelectedids does not touch node check states. With Client or Project selected, GetSelectedids2 stays empty while GetSelectedids1 reflects the checked nodes.